The "marked rarities are above my level" idle reason has no real value in the IdleReason enum. Two gnome classes fake it by casting byte.MaxValue, and each keeps its own copy. It only works because GnomeNet.IdleText words unlisted reasons that way. Make it a proper, shared reason.

Right now this gnome's FillState sends a private constant, RarityAboveLevel, which is byte.MaxValue cast to IdleReason. It does this when it is Idle and MarksRarityWithinLevel() is false. The chest runner has its own identical copy and uses it the same way after checking RunnerHasRarityUpTo(MaxRarity). According to the comment, this works only because GnomeNet.IdleText treats any reason it doesn't list as the rarity message. That is fragile. A new enum value could be added without its own text, or the fallback could change, and the meaning would silently shift. It also hides the reason from anyone reading the enum.

I'll add RarityAboveLevel as a real member at the end of IdleReason, after RunnerNoChestMarked, so the existing numeric values don't move. Both classes can then drop their casts and private constants. I still need to check IdleText and make the rarity wording hang off this explicit case rather than the catch-all. A test should confirm that an idle gnome whose marks are out of level reports IdleReason.RarityAboveLevel and that it maps to the rarity text.